When entering 3D view, products lose their appearance. Downloaded textures are not applied to the model, and a mini model's per-part materials reset to the default. Re-entering 3D, for example after switching rooms, should show the selected texture and each part's chosen material again.

Today CHouse3D_DragObject has empty bodies. DownLoadTexture only yields, and SetMiniVersion3DProTexture does nothing, so every 3D rebuild shows untextured furniture. Mini-model part choices are also lost. RoomProductDto.MiniModelMaterials stores only an int ID per part name, and that is not enough to re-apply a material without another lookup. So I am changing the dictionary to hold MaterialLibraryData, and MiniModelChangMaterial will store the whole matData. That lets SetMiniVersion3DProTexture call changeMiniModelMaterial again for each renderer whose name is a key in the map. I have to guard against a null map. For DownLoadTexture, ProductModelTextures needs an ImageURL. I take the first makeup entry, skip it when it is missing or has an empty URL, and then set mainTexture on every child renderer.

The existing MaterialTests assertion changes to compare .ID. Tests should pin two things. After switching bedroom and living room and pressing Go3D, the rebuilt 坐垫 part should have material 木纹01 with a 400-wide texture. In the Go3D test, all of the furniture 006 renderers should end up with 400-wide textures.